When a Word document has a picture inside a hyperlink, its text reads as `[![alt](media/x.png)](https://…)`. Editing and saving that paragraph breaks the link. The picture should stay inside the link and keep the link's address.

LinkAt takes the visible text as escaped characters or anything but `]`, so it stops at the first closing bracket. For a linked picture, that bracket is the one closing the alt text. The regex then finds `(media/x.png)` right after it and reads that as the link target. The result is a bogus link with text `![alt` pointing at the picture file, followed by stray `](https://…)`. Nothing in the text part lets brackets nest, and that is the whole cause.

Rather than allow general bracket nesting, I add one alternative ahead of the plain-character ones: a whole picture reference, `![…](media/name)`. Its name may contain no slash, matching the rule the picture pattern already states. Escapes inside the alt text still pass through `\\.`. A bracket pair that is not a picture still ends the text as before. I probably also need to check that whatever handles the captured text turns the embedded picture back into a drawing inside the hyperlink. The test should read a document whose hyperlink wraps a drawing and edit the text after it. It should then save and confirm three things: the text round-trips, exactly one drawing stays inside the single hyperlink, and its relationship still points at the original address.